The data access repositories have built up unused using directives and some dead private helpers, which adds noise, causes analyzer warnings and makes the real dependencies of each repository harder to see. In the asset repository this includes imports nobody uses and two private node-id helpers for organization and type nodes. I want these repositories trimmed to what they actually use, with no change in behaviour: the asset tree must keep producing exactly the same node ids, and everything must still build.

The asset repository imports Pelbefen.DataAccess.Core.Builders, Pelbefen.Shared.FilterTerms and Pelbefen.Web.DTO.Notification, and it has two private static helpers. OrganizationNodeId formats a nullable organization Guid as "org:" plus the "N" form, or "org:none" when there is no value. TypeNodeId follows that with ":type:" and the type Guid. Their doc comments warn that children build their ids from these values, so I must not change any format that is still in use. What I am removing has to be code nothing reaches.

Before deleting the helpers I need to confirm that no member calls OrganizationNodeId or TypeNodeId, and in particular that the asset-level id builder below them does not compose its id through them. Its comment says it "follows the same pattern with ':asset:'". If it does call them, deleting them breaks the build, and inlining the format somewhere else would risk a quiet change to node ids. Because they are private, checking this file is enough. Once they are gone, that asset comment's reference to "the same pattern" has no neighbour to point to, so it probably deserves a look.

For the usings, I would rather let the compiler and IDE analyzers decide which ones are unused than guess from names. Aliases such as KendoOperator or AttributeValueDto in other repositories need the same check. The same sweep covers the other repositories. In IssueDAORepository, the primary constructor goes away and the class becomes partial, so its constructor must be declared in another part. A test should check that the solution compiles and that the tree grid returns the same node ids for organization, type and asset nodes as it does now.